The insulating-width enum is referred to by a different member name in almost every module. This plug-in's HT socket catalogue still uses the old I10mm/I15mm names, while host, filters and import code are moving to HP and SP. The catalogue must use the unified names so it builds against the shared contract and matches the rest of the product.

Today the element view walks heights from 0x10 up to 35 inclusive. For each height it yields two HT socket elements, one for EInsulatingWidth.I10mm and one for I15mm. The title embeds the enum member name as-is. Its suffix is 010 when the width is I10mm and 015 otherwise. The contract enum is being unified to two members, HP and SP. The ribbon toggle buttons, the filter condition, the XML import and the Sc data code all switch to them. The old member names will no longer compile here.

I map I10mm to HP and I15mm to SP in both the generator loop and the suffix test. HP keeps the 010 suffix and anything else gets 015, so the numeric part of each title is unchanged. The printed prefix does change, for example "HIT-HP HT1-16-010", because the title interpolates the enum name. Anything that matches these titles by text probably needs a look. A test should check, for a few heights and types, that HP titles end in -010 and SP titles in -015. It should also check that each height yields one element of each width.